Starting an image crawl from the image sitemap form does not fill the project's pages with their images. The crawl should go through the project's pages in list order and skip the pages that the include/exclude URL filters leave out, matching what the filtered-URL preview shows. In "collect missing images" mode it should also skip pages that already have images. For each page it should load the HTML and add every image that passes the project's image rules. An image already in the project must not be added twice. Alt and title become caption and title, and project defaults fill in empty values.

The form already has the machinery for parallel crawling: the s_Threads array, the listViewCrawlers rows, StartNewThread and EndThreads, the s_UserStop flag, the shared s_CurrentIndexdIndex cursor guarded by m_Lock and the s_RealIndexedCount counter. What it lacks is the per-thread work for image collection. That work has to pick pages, decide which pages count, fetch each page and turn its img tags into entries on the item. Without it the crawl does nothing useful for an image sitemap.

I'll write CrawlingProcess as the thread body. Each pass takes the next index under m_Lock and stops when the cursor reaches SiteMap.This.ItemCount, so no two threads get the same page. Outside the lock it applies two skips. The first is the missing-images mode: an item whose ImageLoc already has entries is skipped. The second is the page filter, which should follow the same rule PreviewFiltredUrls shows. A page is taken when both filter boxes are empty, when the include text is set and CheckFilter accepts the URL, or when the exclude text is set and CheckFilter with the exclude flag returns false. The emptiness of each box is read once when the thread starts. I cast items with `as SitemapItemImage`. In an image project they should all be that type, but that still needs a look, because a null would fail on the ImageLoc check.

For ramp-up, each thread calls StartNewThread each time it takes a page, instead of the launcher starting every thread at once. StartNewThread already probably knows the limit. That way the number of crawlers grows only while there is work. The thread finds its own slot with Array.IndexOf on s_Threads and writes the current URL into its list row only when the slot is found. A page that fails to load is caught and ignored, so one broken URL does not end the crawl. The real-indexed count is bumped with Interlocked and UpdateInfo is called after each page. EndThreads runs in a finally block so the thread always gives its slot back.

AddImagesOfPage does the fetch with HttpWebRequest, using the project's UserAgent and asking for gzip. It lets SiteMap.This.GetHTML decode the response; the request and response types are why System.Net is needed here. It runs s_ImageTagRegex over the content and builds an ImageInfoClass per tag with the project's image settings. That class gains URL joining, extension reading and attribute parsing alongside this work. It downloads the image only when the size filter is on, or when the width/height filter needs dimensions the tag leaves out. Sources that come back empty are dropped.

The duplicate check and the insert into ImagesUrlsCollection happen together under m_Lock. This stops two threads on different pages from both adding the same image. Because the source is recorded before the rule checks, a rejected image is also not looked at again on later pages. After that come the project's Check* rules for extension, alt/title, align, class, id, style, width/height and size. The five parallel lists on the item are then appended together under the lock, so they stay the same length. Caption falls back to sitemap.ImageCaption and title to sitemap.ImageTitle when the tag's alt or title is empty. Geo location and license always come from the project. The stop flag is checked between images as well as between pages, so a stop request takes effect quickly.

A test should pin down several things. First, the page filter combinations: both boxes empty, include only, exclude only, and both set. Second, that missing-images mode leaves items with images untouched. Third, that an image appearing on two pages ends up on only one of them. Fourth, that an img without alt or title gets the project defaults. Fifth, that an unreachable page still counts and the crawl moves on. Finally, that setting s_UserStop ends all threads, with each one released through EndThreads.